Manager lookups across the game scripts use the verbose generic form SingletonMono<GamingManager>.Instance, while other places already use the short form UIManager.Instance. The call sites should all read consistently as GamingManager.Instance, BattleSystem.Instance and so on. Behaviour must not change.

In UnitInfoTip, two spots reach GamingManager through SingletonMono<GamingManager>.Instance. One adds AdditionAttack to the fortress attack for IDs between 1001 and 1999. The other calls GetUpateInfo for IDs above 3000. The same generic spelling shows up in MeleeSoldier, SoldierUpgradeItem and UIManager for BattleSystem, AudioManager, EffectManager, CoroutineAssisant and ADManager. UIManager and TipsPanel are already called as X.Instance. I want every manager reached the same way, by its own name.

This works only if each manager class exposes a static Instance itself, probably through the singleton base it derives from. I still need to check that before I drop the generic form. If any class lacks it, the build breaks. The change has to cover every call site in the project together, not just this file, or the two styles stay mixed. The logic stays the same, including the UnitID offsets and the null check on info. So the checks are that the project compiles and that tooltips still show the same attack and upgrade values.